When the AI has to place bad fate tokens, it does not end up with the same number as a human in the same situation. It probably places more than it should. The AI should place exactly the same number of tokens as a human would, one per placement step, so that both kinds of player follow the same rules.

Right now `PlaceBadFateCommand` treats the two kinds of player differently. A human gets one token per activation. The AI gets `amount` tokens, both in `Region.ActivateRegions` and in `getAI().placeBadFateInRegion(regionsOfInterest, amount)`. The callers most likely already chain one of these commands per token; I still need to confirm that at each call site. If so, the AI is handed the full amount on every link of that chain. That would make it place far more tokens than intended, roughly the amount multiplied by itself.

I'll pass 1 in both places, so an AI activation matches a human one and the count comes only from the chaining. I could instead stop the callers chaining for the AI, but that would keep two flows apart. Fixing it here means touching one file. With a count of 1, `placeBadFateInRegion` should probably return a single region, and the loop over the copied list should handle that without trouble. `amount` may now be unused in this method, so it needs a look. A test should check that for an amount of N, an AI player ends up with exactly N tokens placed, the same as a human.